The app's interface language ignores the phone's system language. A phone set to a language the interface offers, such as Russian, should start with that interface language, and the app should stay in English otherwise. The stored "Language" preference must still survive a restart.

Today the start test's language check is only that the "Language" preference reads "ru" after the first start and still reads "ru" after a second App.Start. Nothing checks I2.Loc.LocalizationManager.CurrentLanguage, so the interface could be in either language and the test would pass. The test harness's Game setup also never fills LocalizationManager.Languages. Without that list, probably no system language can be matched to an available interface language. I'll set the list to "English" and "Russian" there, in line with what the app ships. The start logic that picks an interface language from Application.systemLanguage is probably elsewhere and still needs a look.

The test should pin down two cases. With an English system language, the interface stays "English" even though the preference is "ru". With Application.systemLanguage set to Russian, a second start switches the interface to "Russian" and leaves the preference at "ru". After the second start I wait 3.1 before asserting, probably so the start sequence can finish. I reset systemLanguage to English in a finally block so a failing assertion can't leave other tests running under Russian.